Several UI test classes each carry their own private copy of the same polling helper that waits for a condition and then asserts it. The copies differ in how often they poll and how long they wait, and some classes also copy the element-tree walker. This leads to drift: one test class gives up sooner than another for the same kind of wait. I want one shared way to wait for a condition and walk the element tree that every UI test class uses. The tests themselves must behave exactly as they do now.

In this test class, the private `WaitFor` polls a condition up to 200 times with a 50 ms delay between tries, then ends with `Assert.True(condition())`. It is used three times in the shop test: once until the `ListView` of `MyAccountDialogIOS` has an `ItemsSource`, once until a label containing "failed" appears, and once until `AccountManager.ActualVersion` becomes `GarrarelStandard`. Other test classes define the same method with different bounds, 500×10 ms in one and 200×10 ms in another. Some also define `All` for walking logical children, and one uses `Descendants`. None of these copies depend on the class they live in, so they should exist once.

I'll put them on a single static helper class in the `BraroTec.Tests` namespace. Each test file then pulls it in with `using static`, so call sites keep short names like `Until` and `All` instead of needing a prefix. I'm naming it `Until` because another test already awaits `Until(() => Top as MarkInfoPage)` and uses the result. That means the shared version should probably both accept a bool predicate and return a value, rather than being a plain void wait. The local `Labels` helper here is specific to this test, so it stays.

The edge case is timing. This class currently allows the longest wait, about ten seconds, and the simulated purchase flow in the shop test is probably the slowest thing being waited on. The shared helper's total budget therefore needs to be at least that long, or this test could start failing intermittently. A failed wait must still end in an assertion failure rather than a hang or a silent pass. The existing tests in every converted file remain the check: they should pass unchanged with the shared helper.